RenderReport builds the statistics report image, but its local variables have names like num1, num7, num9, flag, flag1, str2 and numArray1. That makes the layout logic very hard to follow: one cannot tell at a glance which value is the running vertical position, which is the column toggle, or which counts categories. I want every local in this method to have a name that says what it holds, so the method can be read and maintained safely. The rendered image must stay exactly the same, pixel for pixel, for any input.

RenderReport works out a bitmap height from six grouped player lists. It draws a title, an optional mail line and a statistics box centred on x = 540, then a white divider. After that it lays out one table per non-empty list, alternating between a left and a right column. The logic is sound enough, but it is carried by opaque locals. num7 is the worst: it starts as the divider's y, then becomes the top of each table, then moves down row by row. y is the top of the current pair, flag says whether the next table goes in the left column, flag1 marks the first table, and num9 indexes CategoryNames. Reading the method means keeping a private glossary in my head. The existing comments even have to explain the numbers ("by num3 from the bottom").

I am doing a rename only. I will not restructure anything. Splitting the method into helpers or merging the running position into fewer variables would be tempting, but either would mix a behaviour risk into what should be an obviously safe change. Keeping every statement in place, with only identifiers replaced, lets anyone compare the two versions line by line. So the names follow each variable's role. filledLists counts non-empty lists. pairGap is the 100 pixel spacing and bodyHeight the computed height. The fonts become textFont, titleFont and mailFont, and the box origin becomes boxLeft and boxTop. top is the running vertical position and pairTop the start of the current pair. leftColumn and firstTable are the toggles, categoryIndex indexes CategoryNames, and tableLeft and leftMargin give the column x. Inside the table loop, titleLeft, columnWidths, headers, cellLeft, rangeText, cellText and the size variables replace their numbered forms. The icon dimensions width1 and width2 become iconWidth and iconHeight, since they really are width and height.

I need to watch scoping and shadowing. str2 is declared twice, once for the mail inside the includeMail block and once for the category name inside the loop. The two scopes don't overlap, so giving them different names (mail, categoryName) is legal and removes the confusion. None of the new names may clash with members this method uses. this.Font and the label fields are qualified, but I still need to check the class for fields named top or title. width stays as is because it already means the table width. The double assignment of leftColumn to true, once at the start and again before the loop, stays as well, because removing it is outside a pure rename.

The comments must move with the names. The one about moving down "by num3" and the one saying the first table starts at "y" have to say pairGap and pairTop. The note about num9 counting every list has to name categoryIndex. Otherwise the comments point at identifiers that no longer exist. The other comments describe values rather than names and can stay as they are.

Nothing outside this method should change. The locals are private to it, and the signature, RenderReport(bool includeMail), stays the same.

A test should render the report before and after for a fixed set of six lists and compare the bitmaps pixel for pixel, with includeMail both true and false. It should also check the dimensions. With 10 counted rows and at least one filled list, the height is 400 + 526. If every list is empty, the 100 pixel gap is kept, so the height is computed with 100 instead of 50. The inputs should include some empty lists between filled ones, so that category names stay matched to list positions and the left/right alternation is unchanged.